Saved enemy data does not survive a save and reload. Every value is written with a ':' after it, and when it is read back the rotation and pause lists each come out one entry longer than the waypoints, with a stray zero at the end. Reloading a saved level should give back exactly what was saved, so each list should keep its length. Levels also need a way to store their placed props (name, position, rotation) and text objects (position and text) as plain text and read them back. Text must be allowed to contain commas.

Today the import splits the rotation field (data[4]) and the pause field (data[5]) on ':' and keeps empty entries. The comment says those entries stay at 0, so "0:0:" yields three entries. ToString writes ':' after every value, including the last. That trailing separator always produces an empty final entry, so each round trip makes fRotationData and fPauseData one longer than the waypoint list. The writer is right to use a terminator. The problem is that the reader treats the terminator as a separator.

I could stop ToString from writing the trailing colon, but files already saved in the current layout would still read back with the extra zero. Passing StringSplitOptions.RemoveEmptyEntries to both splits handles old and new files the same way: "0:0:" gives two entries. One edge case changes. An empty field used to produce a one-element array holding zero and now produces a zero-length array. I also need to check whether any caller indexes rotations or pauses by waypoint count, or relied on the padding entry. An empty entry in the middle, such as "0::0", would now be dropped and shift later values. As far as I can tell the writer never produces that, but it is worth confirming. I will update the ToString summary so it no longer describes the extra entry.

For props and text objects I want small classes beside EnemyData that follow its pattern: an empty constructor, a constructor that parses the text form, and a ToString that writes it. A prop is name,x,y,z,rotation, parsed with a plain comma split. A text object puts the text last, as x,y,z,text, and splits with a limit of four, so any commas inside the text stay part of sText. A prop name containing a comma would still break its line, so prop names must not contain commas. Both classes rely on float.Parse and on string concatenation of floats. Whether that is consistent across locales is probably worth a look, but it matches how EnemyData already works.

Tests should pin down that "0:0:" parses to two rotations and two pauses. They should also check that an enemy written by ToString and imported again has rotation and pause arrays the same length as its waypoints, with the same values. For the new types, a prop should round-trip its name, position and rotation, and a text object whose text contains commas should come back unchanged.